In ConvexHullOutlineExtractor, the check for view-only extent reads two bounding boxes into variables named `before` and `after`. One box is the element's box in the plan view and the other is its model box, so the names suggest a time order that does not exist. Readers misread which box is which. The variables should be named so the comparison and the corner expansion are plain to read, with no change in behaviour.

The method calls `element.get_BoundingBox(planView)` and `element.get_BoundingBox(null)`, which gives the extent in the view and the extent in the model. It returns the hull as it is if either box is null. It then flags the element as view-only when the view box goes past the model box in X or Y by more than `ViewOnlyExtentToleranceMm`, converted to internal units. If so, it adds the four XY corners of the view box to the hull points, converted to millimetres with Z set to 0. With `before` and `after`, the reader has to work out which call is which, and a later edit could easily swap them. That would invert the inequality and pull in the wrong corners.

I am choosing `viewBox` and `modelBox` because they name what each call returns. Other names such as `planBox` could work too. The change is a pure rename: the comparisons, the tolerance, the null guard and the corner loop all stay as they are. It matches similar renames going on elsewhere, such as `document2` becoming `updatedDocument`. Existing tests should pass unchanged. A test worth having places an element whose view box is larger than its model box by more than the tolerance in X or Y only and checks that the view-box corners are added. It should also check that a difference in Z alone does not count.